The test fixtures build each program's bin folder by copying files from dist/. That copies what the programs wrote there for a user, such as the logo, the card bitmap (gousei.bmp) and edited .txt templates, so tests run against user data rather than a fresh install. The fixtures should lay out a bin folder the way a fresh install does: the shipped data files and the stock bitmaps only.

Today the mailer tests and the member-input Shop fixture copy every .txt and .bmp from dist/<program>/bin into a work folder. The Menu fixture copies every .bmp. Because dist/ holds what the programs have saved for a user, logo.bmp, gousei.bmp and user-edited text files leak into the tests. That can hide code paths such as a missing logo or a default template. The repository's data files for a program live under install/<program>/bin, so the .txt files should come from there. Bitmaps only exist in dist/, so I filter those, excluding logo.bmp and gousei.bmp.

I'm putting this in one helper on Handler, beside WorkDir, that takes top and a program name, creates the bin folder, fills it and returns its path. Then the three fixtures share one definition. Some programs may have no install/ folder, so I only copy from it when it exists. The dist/ bin folder is still assumed to exist. Tests should pin that a fresh bin has no logo.bmp or gousei.bmp and that its templates match install/.